The workstand smoke test in MainWindow passes named arguments to ApplyNativeSession and WaitForRuntimeSessionAsync, such as installScene, preserveWorkstand and suspendAutomaticResync. Those labels do not match the parameter names the methods declare, so the test code probably does not build. Other test and load paths have the same problem, each with its own invented labels. The test should compile and do exactly what it does today: install, clear, restore, add and remove sources with the same boolean values in the same order, and clean up the same way. That keeps the workstand restore check usable.

The smoke test drives the viewer through a fixed sequence. It installs the smoke sources and waits for the runtime to report the full model count. It saves a workstand, empties the scene and waits for zero models, then reloads the session file as a restore source and compares the captures. After that it adds a second copy of the session and checks that the existing state is preserved, removes that copy again, and finally cleans up in the same order as the reset. Every step calls ApplyNativeSession with two booleans and WaitForRuntimeSessionAsync with a count and a boolean. The booleans are passed with labels like installScene:, preserveWorkstand: and suspendAutomaticResync:.

Those labels do not appear to be the methods' real parameter names. The other callers make this clear. The same two methods are called with activate:/frame:, applyView:, rebuildWorld:/selectFirst:, waitForGpu:, gpu: and native:. They cannot all be right, and C# rejects a named argument that the method does not declare. So the labels here were probably written to describe intent and never checked against the signatures. They are the reason this code does not build.

The fix I prefer is to pass the values positionally and keep each value and its order exactly as it is. I could instead look up the real parameter names and relabel every call. That would keep some self-documentation, but it would also tie the test to names that other call sites have clearly drifted from, and it risks guessing wrong a second time. Positional arguments keep the calls valid whatever the parameters are named. The intent is still carried by the comments around the calls. For example, the Dutch comment says the background loop must not restart an earlier Install command during the start and workstand test, which explains why the wait call passes true.

The main edge case is order. Dropping a label only preserves behaviour if the value was already in the slot the label implied. Here each call already lists its arguments in the order the methods take them, so true, false for installing and false, false for clearing keep their meaning. The cleanup block wraps the zero-model wait in a try with an empty catch, and that stays as it is. So does WorkstandsEquivalent, which keeps mutationAllowed: true. I have not confirmed that mutationAllowed is a declared name, so I need to check that call too before assuming it compiles.

The other callers of these methods need the same treatment in the same pass, otherwise the build still fails. That covers the startup and diagnostic tests, the replace path, the payload probe and the camera check. Two calls there still use labels: expectedModels: and requireConfirmation:. I need to verify that those names really exist before leaving them named. The replace path's SetSessionStatus calls also use labels that need to be checked against that method's real parameters.

To verify, I build the project and run the workstand smoke test end to end. Restore and capture should still compare equal over the expected models. The existing state should survive adding and removing the extra source. The runtime should reach zero models on cleanup, and the report should be written. A passing run with unchanged outcomes confirms that only labels changed, not values.